In the object list editors, clicking a cell only to open its editor can already change data. When "All rows" or "Auto increment" is selected, opening an editor on a cell whose value differs from the editor's previous value rewrites other rows. Clicking an empty remark cell also writes an empty value into a cell that was null. A click that edits nothing should change no row, in every edit mode and in both forms that share this grid. Real edits must still apply through the chosen mode; for example, a remark typed in All rows still reaches every row.

Today the cell click handler for dataGridView18 positions an editor over the clicked cell and loads it from that cell. Depending on the column, the editor is numericUpDown14, numericUpDown13, numericUpDown9, numericUpDown8, numericUpDown1, comboBox40, comboBox39 or textBox54. Each editor's change handler writes straight back to the grid through the current edit mode. The existing comments already admit the consequence. Setting numericUpDown14.Value raises ValueChanged, so in a bulk mode, opening an editor can update other rows. Setting textBox54.Text to null raises TextChanged, which writes the text back to the row. The handlers cannot tell a programmatic load from a user edit, so the click itself counts as an edit.

The cleanest fix is to mark the load window explicitly. I'll add an isLoadingEditor field. It is set to true just after the header-row early return in the click handler and set back to false after the try/catch. Each change handler returns early while the flag is set. I'm rejecting two alternatives the code might suggest. Unsubscribing and resubscribing each handler around every assignment would spread across many branches and be easy to get wrong for one editor. Comparing the new value with the cell's value inside each handler would not help in bulk modes, because the other rows still differ. One flag covers every editor uniformly.

Placement inside the numeric handlers matters. The clamping lines, which map -1 to the maximum and bound the value to 255 (60000 for numericUpDown1), stay before the guard, so the editor itself is still corrected during a load. Those clamps assign Value again, which raises ValueChanged again. While loading, those nested calls also return before writing. Once the flag is cleared, normal typing goes through the whole handler as before. The combo boxes and textBox54 get the guard as their first statement. I'm resetting the flag after the catch block rather than in a finally. That works because the catch, which shows the error and restores the row style, does not rethrow. If it ever did, a finally would be needed, and I should keep that in mind.

A null remark cell now stays null. The textbox shows empty, but nothing is written until the user types. Likewise, an empty type cell shows the first combo item, yet the cell changes only when the user changes the selection. I'll update the comments at those spots, and at the numericUpDown14 load, to say the load writes nothing, since the old comments describe the side effect as current behaviour.

The second form, EditObjectListForm, has the same grid, editors and handlers, so it needs the same field, the same set and reset around its click handler, and the same guards. Otherwise the two forms would behave differently for identical clicks. I still need to walk each handler there to be sure none is missed.

The test should drive both forms. It first seeds two remarks by clicking and typing. It then switches to All rows (radioButton33) and Auto increment (radioButton32). In each mode it selects every row and clicks every cell in columns 2 through 8, then asserts the row contents are unchanged. To show the guard doesn't swallow real edits, it should then type a remark in All rows and assert every row ends with it.